The sale and purchase report class does not compile. Its report bodies, including the item-wise sale analysis, reach helpers, report state and the database model through names the class does not provide. They also pass a month, not a date, to the SQL from/to date helpers, which today both take a `Date` and return the same literal. I want these reports to build and run on the shared formatting, list-view, date-filter and progress helpers, without rewriting every report body. A month's "to" bound should be the first day of the following month.

Today `SqlFromDate` and `SqlToDate` each take a `Date` and return `FormatDateLiteral(value)`, so they produce the same literal. The report bodies probably call them with a month value from the financial-year structure, not a date. They also expect the two to bracket that month: the first day of the month, and the first day of the month after. So I am changing both to take the month as `Object`. `SqlFromDate` returns `FilterStringGet(Month)`. `SqlToDate` returns `FormatDateLiteral(conDate(Month).AddMonths(1), 0, False)`. `AddMonths` handles December rolling into January of the next year, which is the edge I most want covered.

The larger cause is that the report bodies name objects and helpers that do not exist in this class. These include `ModuleERP.`, `UnitModule.`, `Common_Procedures.`, `Database_Settings.`, `BL.Variables`, `BL.FormatListview`, and a family of date-filter functions (`GetDateFilter`, `BetweenDateBS`, `GetQueryDateMiti`, and others). I could rewrite every call site, but that touches a great deal of report logic I would rather leave alone. The other report classes (`MixReport`, `ChallanRepModule`, `JobWorkRepModule`) solve the same problem by adding private forwarding members. Qualifier names like `ModuleERP` are read-only properties returning `Me`, and each helper name forwards to the shared routine. I follow that pattern here, so `body_from_south` becomes `ApplyListViewStyle`, the date-filter names become `get_date`, and `ProgressCounter` reads and writes `AppGlobals.ProgressCounter`.

A few pieces need more care. `getFinancialMonthRange` builds the month numbers from `FromDate`'s month up to `ToDate`, joined by ";". It starts at the first of `FromDate`'s month and stops once the start passes `ToDate` or twelve entries exist. If `ToDate` is before that month start, the result is an empty string, and callers need a look to confirm they tolerate it. Bringing `SqlFormatter` into scope would hide `Microsoft.VisualBasic.DateFormat`, so I add a private `DateFormat` enum exposing `GeneralDate` with the VB value. `BL` is reached as a type, not an instance. So I add a `Friend NotInheritable Class BasicLogic` with shared `Variables`, `SubReportQty` and `FormatListview`. How `BL` maps onto it still needs checking.

`ErpState`, `CurrentSession` and `BasicLogic.Variables` are separate `ReportOptions` instances. State written through one name is not visible through another. That is probably fine if each report body uses a single name consistently, but I should check that. `DatabaseType`, `Acc_Prefer`, `AppDataModel` and `Comp_BillWiseSuffix` all return `DatabaseHandles.ActiveModel`. For the first three that matches how the reports compare against the model name. For `Comp_BillWiseSuffix` the intent is less clear, and I want to look at its uses before relying on it.

Beyond this class, the sibling report classes need their own forwarding regions. `MixReport` also needs a local date-type constant and a `lotcounter` in `Custom_forStagewiseProduction2`. The shared helpers these aliases forward to (`FilterStringGet`, `conDate`, `conToDate`, `get_date`, `FillListValues`, `LoadColumnWidths`, `GetMonthNo`, `SqlFormatter.GetMonthName`) must exist with compatible signatures.

Tests should confirm the project builds. `SqlToDate` for a mid-year month and for December should give the first of the following month. `SqlFromDate` and `SqlToDate` should differ for the same month. `getFinancialMonthRange` should be checked across a year boundary, over a span longer than a year where the cap is twelve, and with `ToDate` before `FromDate`'s month. `getMonthFromNo` should give the same names as `GetMonthName`.